Replies from devices in Device Address mode begin with FA and carry a four-character address. The reply parser reads the function code from the wrong position for these frames, so they are misread or rejected. Parse FA-prefixed replies correctly, the same way F8-prefixed ones are parsed.

Right now the parser checks whether Buffer starts with "F8". If it does, the function code is taken to start at character 6, and length is read from the four hex characters at position 2. Any other prefix is treated as a one-byte address, so the function code is expected at character 2. An FA frame carries a four-character address after the prefix, so it falls into that else branch and is decoded from the wrong offset. The cause is the missing prefix check, not the offsets. I'll extend the condition to accept "FA" as well, so both share start_ptr = 6.

One thing I'm unsure of is what that branch does for FA. It also parses characters 2–5 into length, and for an FA frame those characters are the address, not a length. I need to check how length is used further down before I rely on it for FA. Tests should show that an FA reply yields the correct function code at offset 6, that F8 parsing is unchanged, and that ordinary one-byte-address replies still parse from offset 2.